Paying a table bill by store card does not work: the routine that works out how much of a bill the member's card may cover throws NotImplementedException. Checkout needs to apply the store's card-payment settings. Goods, sparring, takeaway and stand charges are each payable by card only when enabled, and table fees always are. It should split what the card covers into principal (used first) and donated money, and report when the card balance falls short. Without this, card settlement and the card deduction that relies on it cannot proceed.

Right now CheckCardPay only throws. Its signature already fixes the contract. The caller passes the bill's goods, sparring, takeaway, stand and table-fee amounts by ref and gets back the split plus an isEnough flag. Settlement elsewhere deducts RecCardMoney from the card, principal first and then donated money, "as CacheData.CheckCardPay splits it". So this split has to match that deduction order.

I zero each category whose CardPayment setting is 0 and always keep ballAmount. Goods are held apart from the other card-payable parts. Principal, taken as CardBalance clamped at zero, covers the whole card-payable total first, and that amount goes back in productAmount. masterAmount becomes donated money spent on whatever goods principal left unpaid. bentoAmount takes the donated money still left, capped at the remaining non-goods total. The three sum to what the card covers. I keep reusing the existing ref slots instead of adding new out parameters, because callers already bind to this signature; the doc comment has to spell out the new meaning of each slot. kanTaiAmount comes back filtered, and ballAmount is returned unchanged.

Edge cases: a null CardBalance, and negative principal or donated balances, count as zero. Values are rounded to 2 places, and isEnough compares the rounded sums, so floating-point noise cannot mark an exact balance as short. Tests should cover these cases: a disabled goods setting leaves goods out, principal alone covers the bill, donated money tops up goods before anything else, and a short balance gives isEnough false.